Several test classes each build their own copy of the same harness: a fake HTTP handler standing in for the server, a JWT builder, a plain data protection, and a hand-wired service provider. They drift apart. Some stub the token manager or skip the token handlers, so they do not run Core the way the app registers it. I want one shared harness that all these classes use, with Core's real registrations. The generation test's presenter fake also records node and tool-window calls in one list, so it cannot show which presenter a result was actually sent to. That should be fixed too.

Right now CoreServerTests owns a lot of setup. It has a module initializer that points XDG_DATA_HOME at a temp folder so the token store's user.config stays out of the real profile. It has a FakeServer handler that records each request with its body, a PlainProtection that passes tokens through unchanged, and Json and Jwt helpers. It also has Services(server). That method loads the app's appsettings.json, overrides the server address, calls RegisterCoreServices and RegisterWindowsInfrastructure, and swaps in PlainProtection. It then routes the Server and TokenRefresher clients to the fake handler and removes any stored token. CoreServicesTests and AccountTests have their own versions of this. CoreServicesTests fakes IJwtManager with a always-signed-in class and uses a NoRefresh client. AccountTests has a different FakeServer that keeps separate lists of paths and bodies. The harness probably started in one class, and the others copied it and changed it.

I'm lifting all of this into one internal static class. Each test class reaches it through a using static, so calls like Json, Jwt and FakeServer read the same as before. Services becomes CoreServices. I'm adding an optional callback for extra registrations and a params list of settings, and the fake handler now also serves the log client. With that, the server-logging test can turn on ServerLogging through settings and still get real token handling, with no stubbed IJwtManager. FakeServer gains a Paths view built from Requests, so AccountTests can keep asserting on "METHOD path" strings without a second handler type.

The module initializer moves with the rest. It runs once for the whole assembly no matter which class declares it, so moving it changes nothing at runtime. It just belongs next to the harness that relies on it.

Many tests store a one-hour token for user-1 with refresh token "r1", and each one spells it out inline. I'm giving that its own SignIn helper, which returns the token it stored. The return value is probably useful where a test needs to check the bearer header. Tests that store something else keep their explicit SaveToken, such as the refresh test with its already-expired token. CoreServices still clears the token when it builds the provider, so each test starts signed out. The tests in the sibling class already note that user.config must not be written from two tests at once, so they need to stay serialized.

The Presenters fake has a real gap. IGenerationNodePresenterService and IGenerationToolPresenterService both declare SetSucceeded and SetFailed with the same signature, (InferenceWorkflowItem, Guid). So one public method satisfies both, and the generation test can only tell them apart by which id appears in the single Calls list. That would still pass if GenerationService sent a tool-window failure to the node presenter. I'm splitting the list into NodeCalls and ToolCalls. The public methods stay as the node side, and I'm adding explicit IGenerationToolPresenterService implementations of SetSucceeded and SetFailed that write to ToolCalls. This uses the interface dispatch the compiler already supports and avoids building two separate fake classes.

The generation test should now assert two things: the node presenter sees exactly "pending" and then "succeeded" for the node id, and the tool presenter sees only "failed" for the tool-window id. Every other test in this class should behave the same after moving to CoreServices and SignIn. Once the helpers are gone, the now-unused usings for configuration, Http.Json, CompilerServices, Text, Core.Extensions and Infrastructure.Windows can go too.